The form that imports people from an Excel sheet into the user table uses single-letter or cryptic names for its state: the list of users, the current user, the per-row progress increment and the parsed gender flag. Anyone reading the import loop has to trace each name back to its declaration to learn what it holds, and the comments about progress have to explain what the letter means. I want these to have names that say what they hold, so the import code is easier to follow and safer to change. The import's behaviour must stay exactly the same.

The import form keeps a field `lP` as a list of `User` and `p` as the current `User`. It keeps `x` as the float added to `pBar` for each row, and the import loop has a local `bool g` for the gender parsed from column 7. The button handler sets `x` to 100 divided by `dataGridView1.RowCount` before starting the background worker. The loop then clears `lP` for each row, builds `p` from the row's cells, sets its legal-entity fields, adds it to `lP` and passes it to `UserManager.AddUser`. At the end of each row not skipped by `continue` it adds `x` to `pBar` and reports the rounded value.

Nothing here is broken. The problem is readability. `x` says nothing about being a progress step, which is why the comment above its assignment has to spell out "x is 0.5". `g` sits next to a string local `jensiat`, and both go into the `User` constructor, so a reader can't tell which one is the boolean gender without checking the declarations. `p` and `lP` look like leftovers of some other naming and give no hint that they hold users.

I'll rename them in place: `lP` to `users`, `p` to `user`, `x` to `progressStep` and `g` to `gender`. A rename is the right size for this. Pulling row parsing into a helper or reworking how progress is computed would mix behaviour risk into what should be a change with zero behaviour change. The fields stay fields and the local stays a local, with the same types and initialisers. Every use moves with its declaration: the `Clear`/`Add` on the list, the constructor call, the four legal-entity property assignments in the first and last branches, the `AddUser` argument, the two gender assignments and the `pBar` increment. The comment that explains the step size has to be reworded too, because it names `x` twice. Otherwise it would describe a variable that no longer exists.

I need to check carefully for collisions. The loop has many locals with Persian-transliterated names, and `gender` must not shadow or clash with anything already in that method. `jensiat` keeps its name and stays a separate value passed alongside the boolean. `user.IsHoghoghi` is a property on the object, while the bare `IsHoghoghi` in the branch conditions is a separate identifier that I leave alone. I also still need to search the rest of the class for other methods that read `p`, `lP` or `x`, such as an export or error-view handler. If any exist, they must be renamed as well, or the form won't compile. The same goes for the designer partial, if it touches these fields. Since the fields are private, nothing outside the class should reference them, but that search confirms it.

On edge cases, the rename must not change any expression. The step stays `(float) 100/dataGridView1.RowCount`. A zero row count still gives infinity, and that value is never used because the loop doesn't run. The gender test still treats only "زن", "0" and "FALSE" as false. The column 12 check and `Convert.ToInt16` rounding on `pBar` are untouched, so the final report still rounds up to 100 when float drift leaves it just below.

There is little new to test, so a test should pin down that behaviour did not move. For a grid of a known size, the reported progress should end at 100. A row with "زن" in column 7 should produce a user with the false gender flag, and a blank cell should produce true. A legal-entity row should carry the organisation name, national code and economic ID from columns 13 to 15 into the object handed to `AddUser`. The success and failure lists should still fill the same way for positive results, -2, and other return values.